When a payment is saved by credit card in one call, the payment kind cannot be recorded. The save method forwards the total, instalment count, first due date, day interval, bank, description and payment group, but nothing says which payment method applies. The saved rows therefore lack it, and reports and filters that group by payment kind cannot tell these payments apart. The save should carry an optional payment kind through to the stored procedure.

Right now YapilanOdemeByKrediKarti_Save builds a stored-procedure command for PROCEDURE_YAPILANODEMELERKREDIKARTISAVE. It adds BorcluSozlesmeID, BankaID, OdemeTutari, Aciklama and OdemeGrubu as in-parameters, plus the other scheduling values, and then runs ExecNonQuery. It builds no rows itself; the procedure does that. So the payment kind has to reach the procedure as a parameter. I could set it in a separate update after the fact, but that would be clumsy and would not be atomic with the save. I'll add an int? odemeSekliID and pass it as OdemeSekliID with DbType.Int32.

I'm making it nullable because callers may not always know the kind. A null should probably reach the database as NULL; I need to check how AddInParameter handles a null value. I'm placing the new argument before odemeGrubu, after aciklama. That way odemeGrubu stays last. The catch is that reordering positional arguments breaks existing call sites at compile time, so every caller has to be updated. I also need to confirm nothing passes these arguments in a way that would still compile but bind wrongly. The stored procedure itself must also accept @OdemeSekliID and write it to each instalment row. A test should save a card payment with a given kind and with null, then check that all generated instalments carry that value.